When a player dies and presses Home, the main menu does not get its own music back; the in-game track keeps playing or the music stops. Returning to the menu should bring back the main menu music, playing, so each screen sounds right.

The scene-move test checks that starting a game counts one play and switches the background music to "ingame_bgm", and that it is playing. Nothing checks the way back. The menu scene setup builds the UI and options but probably does not bring up an AudioController of its own. So the return trip likely depends on whatever the surviving instance does, and that never switches the clip back to "main_bgm". I plan to have the menu scene instantiate the AudioController prefab. I still need to check how AudioController handles an instance that already exists, so that returning from a game does not leave two players running.

The Home button on the die panel also calls ShowDefaultAd on the helper. That helper should live on the GameController rather than in the game scene, so pressing Home across scenes does not depend on an object that is about to be unloaded.

I will extend the existing test rather than add a new one. After the in-game assertions it waits 3, clicks Home and waits 1. It then asserts that the clip is "main_bgm" and that the source is playing. Checking both the clip name and isPlaying matters, because a correct clip that is stopped is still a failure.